Two of the shape helpers in DrawingShapes are hard to read because their local variables have cryptic names. The rectangle built from three points uses nxn, nyn, d2 and d3, and the arc through three points uses cex and cey. A reader has to work out from the formulas that these are a unit normal, the two far corners and a circle centre, even though the nearby comments already describe those things. I want the locals named after what they hold, with the geometry and outputs left exactly as they are. That makes the code easier to review and maintain.

The rectangle helper takes A, B and C. It computes the unit normal to AB and stores it in nxn and nyn. It projects C onto that normal to get the signed shortSide. It then offsets A and B by that amount to get the far corners, called d3 and d2. It passes a, b, d2, d3 to Shape, places the text at the midpoint of the diagonal from a to d2, and returns a, b and the midpoint of d3 and d2 as the handle. The arc helper finds the circumcentre, stores it in cex and cey, and uses those in the radius, in the local Angle function and in the point generator.

Nothing here is wrong numerically. The problem is that d2 and d3 give no hint which corner belongs to which end, and the number order runs against the polygon order. The comments already say "unit normal" and "far corners", so the code should use those words. I'll use normalX and normalY for the normal. I'll call d3 farA because it is A pushed along the normal, and d2 farB. The polygon then reads a, b, farB, farA, which is plainly a walk around the rectangle. For the centre, cx and cy are short and conventional, and the fragment doesn't mention any other centre that could be confused with it.

I considered using Point for the normal and the centre instead of pairs of doubles. I'm keeping them as separate scalars. The formulas use the components one at a time, and packing them into a Point would change the arithmetic's shape in a change meant only to rename things. Pulling out a helper for "offset a point along the normal" is tempting too, but that would be a separate change.

The main risk is a name clash. Angle is a local function, and the Select lambdas capture the centre. If the method already declares cx or cy, the compiler rejects the duplicate declaration. The surrounding method still needs a look to confirm those names are free. The same applies to farA, farB, normalX and normalY in the rectangle method. Every use must also be renamed consistently. In the rectangle that means the corner construction, the Shape call, the text midpoint and the returned handle. In the arc it means the radius, Angle and the cosine and sine terms. If one use were missed, the build would fail, so a silent mismatch isn't possible.

The order of operations and the expressions themselves must stay identical so the floating-point results match. That includes the early returns for a degenerate line, the det threshold, and the rad > Far check. No callers change, because only locals are touched.

A test should pin down the worked example in the comments. With A at (0,0), B at (10,0) and C at (3,5), the far corners should be (0,5) and (10,5) and the handle (5,5). The test should also put C below AB to cover the negative shortSide case. For the arc, it should check that 65 points come back, that the first equals A and the last equals B, and that every point lies at the same distance from the computed centre. It should also cover the collinear input that returns a, c, b. If tests like these already exist, they should pass unchanged.